The report tests work out the database connection string with their own copy of the setting lookup and fallback, separate from the one the library uses. If either copy changes, the test assertions could quietly read a different database than the code under test writes to. The tests should use the library's own resolution.

Right now TestDb.ConnectionString reads "EncoreConnectionString" through Config.GetString. Its fallback is a hard-coded socket string, a copy of the private _defaultConnectionString inside the SqlServer contract class. That class does the same lookup inline in Open. So there are two sources of truth. AuditRows in this test file, and TestDb.Exec, count audit rows and seed data through the test copy, while the reports write through the library's copy. I'll expose a public static ConnectionString on EncoreDatabase and have Open use it.

Keeping TestDb.ConnectionString as a thin alias would still leave a second name to drift. Making _defaultConnectionString internal would still duplicate the Config.GetString call. So I'm removing the TestDb property and pointing both Exec and AuditRows at EncoreDatabase.ConnectionString. That needs a using for Encore.SqlServer.Contract here. I should check for other callers of TestDb.ConnectionString. Behaviour should stay identical whether or not the setting is present.